The test that re-reads an edited task from the Power BI target view builds its SQL by splicing the plan ID and task ID straight into the query text. That breaks on IDs containing quotes and doesn't match how the calendar reads the data. The test should pass these values as query parameters instead.

Right now the test concatenates plan.PlanId and draw.Id inside single quotes into a SELECT against target.ViewName. It then takes the single row through GetDataAsDic as a Dictionary<string, object>. An ID containing an apostrophe would produce malformed SQL. It also means the test exercises a different query shape from a parameterized read. I want to use named parameters @plan and @task supplied through a dictionary. DBManager.GetData probably accepts such a dictionary, but I still need to confirm that overload exists and binds the names as given. GetData returns a table, so I cast Rows to DataRow and take Single(). That keeps the "exactly one match" check.

The assertion indexes item by column name: Bucket, assignedPersonFriendlyName, the EntityId attribute name, and PlanName. DataRow supports the same string indexer, so that line can stay as is. One thing to check is that the expected strings still compare equal to the values returned as objects. The test should still pin exactly one row and those four values.